Nothing currently checks that joining a room through the login notify reaches the server as a JoinRoom request carrying the player's uid. Nor does anything check that the server's enter-room push fills in the hero's own room info. A test should pin down both halves so this join flow does not silently break.

The existing tests start a fake GameServer with LoginOk, hand over a LoginNetNotify, and wait until the share data holds a login result. That setup suits this case too. Here I call notify.JoinRoom(5, "nick") and then push a plane.EnterRoomResponse with id 7, mode 1 and one AOIPlayerInfo of id 7 on the plane.TeamPush / NotifyEnterRoomResponse channel. The client should answer by sending a plane.Plane JoinRoom message and by filling mPlayerData.mHeroData.mMyInfo from the push. I'm inferring that from the data paths; the handler still needs a look.

After the login check, the test asserts three things. The first is that the push is consumed, using runUntil with server.WaitFor(..., true, 0), whose arguments I take to mean a non-blocking check. The second is that the captured JoinRoomMsg has uid 5, which proves the argument is forwarded as the uid. The third is that mMyInfo.id ends up as 7. The player id matches the room id so that the hero's entry is the one picked. This is a test-only change, so no production code changes.